Animation action IDs and mesh-quality levels are passed around as bare integers (0, 17, 19, 2 and so on) across entity, FSM and avatar-loading code. Nobody can tell what a call like SetAction(0) or the trailing 2 means without tracing it. Replace these bare values with readable names so intent is obvious, while keeping behaviour unchanged.

In this file, ResetActionToIdle compares the "Action" animator parameter against a literal 0 and sets it back to 0 on both the main animator and the cloak animator. The weapon-loading call passes a bare 2 as the quality argument to the sub-asset loader. Elsewhere the same IDs turn up as literals too: 17, 37 and 38 for the death actions, 19 for relive, and 10 and 0 for weapon actions. The death guard in SetAction depends on exactly those values, so a mistyped literal would break it quietly. I'll use the shared action constants (IDLE for 0) and the loader's MeshQualityFlag.MID in place of 2.

The named values must equal the old numbers exactly, or the animator state machines and loader will act differently. Whether MeshQualityFlag is an enum, and so needs a matching parameter type or a cast on GetAvatarInstance, still needs a look. Every other file that uses these literals should switch at the same time, and any file that doesn't have it yet needs the Mango.GameData using. A test should confirm that IDLE maps to 0 and that weapons still load at the same quality.